Selecting a null page in the panel page control throws a null reference error. It should simply clear the selection, removing the current page and showing none. The control also disposes its pages during finalization, which must never touch managed controls. Pages should be released only on an explicit Dispose.

Right now the selection code calls selectingPanel.BringToFront() without a null check and then reads selectedPanel.Dock after the assignment, so a null selection throws before SelectionChanged fires. I want null to mean "no page". The current page is still removed from Controls and selectedPanel becomes null. I'm assuming Controls.Add(null) is a harmless no-op, so I'll confirm that in WinForms rather than take it for granted. The Dock adjustment only runs when there is a panel. SelectionChanged still fires, so listeners see the cleared state. The early return above, probably the same-panel check, needs a look to see how it treats null when nothing is selected.

In Dispose(bool), the loop over PanelPages runs on the finalizer path as well. Disposing child controls from the finalizer thread is wrong, so I gate the loop on disposing and keep the swallow-and-continue so base disposal still runs. Tests should cover selecting null after a page, checking that it is removed and the event is raised. They should also cover that a finalizer-style Dispose(false) leaves the pages alone.